The SOAP envelope this code builds for the IIA calls is not valid and carries the wrong values. With SOAP 1.2 the wsa:Action header holds the literal text "{0}" instead of the real action. The Version element holds the action string instead of the chosen IIA version name. The wsa and wsse prefixes are never declared, and the payload is not wrapped in a SOAP Body. The service should receive a well-formed envelope with the correct action, the correct IIA version (full or short name, as already chosen in this method), the optional security header, and the base64 message inside the Body.

Today the template goes through a single String.Format call with three slots. The first two are header fragments and the third is the Version element. The first argument is the wsa:Action fragment, and it contains its own {0}. String.Format inserts arguments as plain text and never formats them again, so that {0} ends up in the header as literal text. The old comment claims the action is filled in this way, but it never is. The third argument, wsaAction, lands in the Version element. So the action goes into the wrong element, while the iiaVersion that is computed afterwards never reaches the template.

There are other problems in the header. The action fragment uses a soap: prefix that is never declared. The envelope declares only soap12 and trec, yet the header uses wsa and wsse. There is also no soap12:Body around trec:IIA_Abstract. Any strict parser will reject the envelope.

My plan is to format the action fragment on its own with wsaAction before building the template, and to switch it to soap12:mustUnderstand. I will declare the wsa and wsse namespaces on the Envelope and wrap the abstract element in soap12:Body. The template then only needs the two header slots. I will not push the version through String.Format. iiaVersion is only decided after the template is built, because only Select has both a full and a short name. Instead I will use a literal placeholder in Version and replace it right next to the existing base64 replace. That replace, like the existing one, must match the template text exactly, or it silently does nothing. I will also rewrite the stale comment about the action.

Edge cases: with Soap11 the action header stays empty. With useSecurity false the security fragment stays empty. If no branch sets iiaVersion, Version would come out empty, and that branch logic probably needs a look. A test should build the envelope for Soap11 and Soap12, with and without security. It should load the result as XML, then check that wsa:Action equals wsaAction (Soap12 only) and that Version equals the expected full or short name for Select, Insert and Update. It should also check that the base64 message sits inside soap12:Body.